When the material dialog's list is sorted by clicking a column header, applying a material to a selected row can land on the wrong elements. Only the elements behind the row the user picked should get the material, whatever sort order the user chose. Otherwise the export quietly writes wrong materials to elements. The sort the user chose should also stay in place.

FillListView merges elements into one row per distinct FElem.Name, and the names list grows in step with lw.Items. Code elsewhere probably relies on a position in names being the same as the row's position in the list view. That only holds if items stay in the order they were added. Once the user clicks a column header, listView1_ColumnClick probably installs a ListViewItemSorter and a Sorting order. Any later call to FillListView, such as a refresh after Apply, then inserts every row into a sorted list. Rows end up at positions that no longer match names, so a selected row's index points at another name's elements. I would rather keep the existing index mapping than rework every lookup to go through item tags. So FillListView will save the current sorter and Sorting, clear them while rows are added, and restore them in the finally block after EndUpdate. The user's sort comes back once filling is done. The doc comment needs to say this.

The test removes the model's material and sorts by number twice to get descending order. It applies one material to every row, then a second material to the IPE300 rows only, and exports. In section 3, the chosen material should appear on the structural framing elements and on nothing else.